The button grid places buttons wrongly whenever it is not at the world origin. Horizontally each button drifts by the grid's own x position, and rows always step down by one unit whatever the configured vertical offset is. Buttons should lay out in rows from the grid's corner, each row one offset lower.

In CreateButtonsAll, posX is reset after each row to parentPos.x + buttonPosition.x, so it already includes the parent's x. The Instantiate call then adds parentPos.x again, which counts the parent's x twice. It did not show because the grid sat at x = 0. The menu setup now moves the grid to x = -1, so the bug shows up. The vertical step is also wrong. buttonPosition.y is set to row * -1, a hard-coded one-unit step tied to the row counter, and buttonOffset.y is ignored even though the horizontal spacing already uses the offset.

My fix is to use posX as it is, without adding parentPos.x again, and to step the row with buttonPosition.y -= buttonOffset.y. That keeps spacing consistent on both axes and drops the dependence on row. I am not moving the parent offset out of posX instead, because posX is probably used for the spacing within a row too. The menu grid uses an offset of 1, so this should not visibly change its rows. A test should check the world positions of the first six menu buttons: x at -1, 0, 1 and y at 0 then -1, so both the double-count and the row step are pinned down.